The shared test main window leaves behind the per-user settings file that the program writes beside the entry assembly when it exits. A later test run then starts from stale saved settings rather than a clean first start. Tests need to simulate a first start on demand, and each run should end without leaving the settings file behind.

The test helper builds one FrmMain. It runs StartupProcessing, SetupNodes and LoadSettings on it through reflection, and it disposes the form on ProcessExit because Mono's finalizers would otherwise dispose the tool strip hosts after their fonts. The program keeps its per-user settings as an XML file beside the entry assembly. The name comes from the Windows identity, with the backslash replaced by an underscore, followed by "_Config.xml". The form's exit probably writes that file, so every run seeds the next one. A new test wants a true first start, where SplitMainTop and SplitMainBottom read as 0. It deletes the file and calls LoadSettings again, so it needs the path.

I am putting the path in an internal static property on the helper, so the tests and the cleanup share one computation. The ProcessExit handler deletes the file after disposing the form. Ordering matters, because disposing is what writes it. File.Delete does nothing when the file is absent, so both uses need no guard. The path has to match the program's naming exactly. I still need to check it against the code that writes the file, since a mismatch would make the first-start test pass without testing anything.